The camera setup code is hard to read and change. Its locals are named num, num2 and so on, so it is unclear which value is the half-width of the field, which is the near edge, which is the camera height, and which is the lowest visible ray. Degree-to-radian conversions are written out by hand, and some temporaries only copy another value. I want this code to read clearly, in line with the similar cleanup in the edge and day/night scripts. Corner positions, the starting camera position, the view width and the pull-back distance must stay exactly as they are.

The corner setup takes the node counts from SurfaceGenerator.Instance and multiplies each by NodeSize. It halves the X count to get the right edge and negates the halved Z count to get the near edge. It then stores the negated half-width in num3 and copies the near edge into num4, only to use them again. RightDownSurfacePosition and LeftDownSurfacePosition share the same Z and mirror each other in X. The camera starts at height 10, BottomMargin in front of that near edge. Two named values are enough here: halfWidth and bottomZ. The left corner becomes -halfWidth, and the two pass-through locals go away. The explicit float casts on the node counts can probably go too. Each count is multiplied by NodeSize and divided by 2f, so the result stays a float. Still, I want to confirm the types of GetNodeCountX and NodeSize before relying on that.

The bottom-view method works out the angle of the camera's axis from vertical and subtracts half the field of view to get the angle of the lowest ray. It measures the distance from the camera to a point at mSurfaceHeight with x = 0 and the camera's z. It multiplies that by the tangent of the ray angle. The names axisAngleFromVertical, halfFieldOfView, bottomRayAngle, cameraHeight and groundDistance describe these steps. I'm calling the distance cameraHeight because the camera sits at x = 0 from the starting position, so the distance is vertical. If the camera ever moves sideways, that name would be slightly off, and it probably deserves a note. I'll swap the hand-written (float)Math.PI / 180f for Mathf.Deg2Rad, here and in FindWidthOfView. That states the intent of the conversion directly.

The expression that sets DistantionFromCameraToCameraBottomView reads oddly. It takes the square root of each term times 2, which looks like it may have been meant as squares. Changing it is not a rename, though, and it would shift WidthOfView and LengthForRemovingCamera. So it stays outside this cleanup and should get its own look. I'm also leaving the public and field names such as DistantionFromCameraToCameraBottomView, KoefOfCameraSize and RemoveCameraTo untouched. Other scripts or serialized scene data may depend on them, so renaming them belongs to a separate, wider change.

In FindWidthOfView the only local is vertical FOV times aspect. The existing comment already calls that an approximation of the horizontal angle, so horizontalFieldOfView is the honest name. The pull-back calculation stores a product in a temporary used once. Folding it straight into LengthForRemovingCamera is clearer than inventing a name for it. The existing comment about negative values moving the camera closer still applies.

I considered pulling NodeCount * NodeSize into a shared helper, since the edge generator does similar arithmetic. But the edge generator uses NodesCountX plus one, while this code uses GetNodeCountX, so the two are not the same quantity. Merging them would blur that difference, so each file keeps its own arithmetic with clear local names. This matches the renames going into the edge and day/night scripts.

None of this should change behaviour, and a test should confirm that. For a grid of 10 by 10 nodes of size 1, the corners should sit at x = ±5 and z = -5 at mSurfaceHeight. The camera should start at (0, 10, -5 - BottomMargin). For a fixed camera angle, field of view and aspect, the returned ground distance, WidthOfView and LengthForRemovingCamera should match the values the current code produces, within float tolerance, since Mathf.Deg2Rad may differ from the hand-written constant only by rounding.